A run that finishes its last section is reported with the final status "Aborted", as if it had been cancelled. Separately, when completing a section throws (for example a camera shot failing), the failure only reaches the console and the run just stops without telling the UI. Finished runs should read "Complete", and failures should be reported as experiment errors.

In the run code, the end-of-run path always calls StatusUpdate("Aborted") before InvokeCompleteUpdate(false), whether the run was stopped early or ran through every section. I'll guard that call so it only fires when SectionInformation.SectionNumber isn't GetMaxSections() - 1. That way the last section's own status ("Complete") stays visible. I'm keeping the completion event itself unchanged, because listeners probably depend on it.

The catch around section completion currently does Console.WriteLine, so the error only reaches the console. I'll route it through ExperimentEvents.InvokeErrorUpdate with "Error while completing " plus SectionInformation.CurrentStatus and the exception text. That tells the user which step failed. I need two tests. The first is a Still run with two sections: the last status update and SectionInformation.CurrentStatus should both be "Complete". The second uses a never-opened ICCamera, whose shot should throw. It should show the run completing and an error starting with "Error while completing Taking Image P0".